The aura field end animation misbehaves in two ways. The trail effects fly to the wrong spot, because the main move toward the target mixes world and local space. Also, closing the panel before the delayed sequence fires lets its callback still run and spawn effects after the UI is gone. Effects should land on their target, and nothing should run once the panel ends.

In the animation code a DOTween Sequence, s0, is built with AppendInterval(delay) followed by a callback that spawns each effect and moves it with three blendable tweens. The target offset is computed as tar minus effect.transform.localPosition, which is a local-space vector, yet it is passed to DOBlendableMoveBy, which moves in world space. The two opposite vertical tweens already use DOBlendableLocalMoveBy, so the three are not summing in the same space, and the endpoint drifts whenever the parent's rotation or scale is not identity. Switching that one call to the local variant makes all three agree, and the cancelling vertical pair then leaves the endpoint on tar, as the comment intends.

The sequence is currently a local that nothing keeps, so End() has no way to stop it. I'll store it in a field when it is created, and in End() kill it and null the field before base.End() and the effect cleanup. That stops a pending callback from spawning new "Fx_ui_equip_tuowei" effects after ClearEffect has run. A test should check that effects end at tar under a scaled or offset parent, and that calling End() during the delay spawns nothing.